The test runner prints a "START" line for every test, which buries the failure reports, and it quietly runs only the tests whose names contain the ONLY environment variable's value. A full run should always run every test and show only failures and the outcome.

Today the runner sets OnTestStarting to write "START " plus each test's display name. It also reads the ONLY environment variable, and when that is not empty it sets TestCaseFilter to keep only cases whose DisplayName contains it. Both were probably debugging aids for working through single tests while the new suites were being written. Left in place, they make the console hard to scan for the FAILED lines with their messages and stack traces. Worse, a stray ONLY value in the environment would drop tests while the passed and failed counts still look healthy.

I am taking both out rather than hiding them behind a verbose switch. Nothing else should depend on them, and a filter that can be switched on by accident is the real risk. The rest stays as it is: OnTestPassed counts, OnTestFailed prints, OnExecutionComplete signals Done, Start(parallel:=False), and the 20-minute wait. To check it, I would run with ONLY set and confirm that every test still runs and that no START lines appear.